A few methods in the KAcSemafBD service-client code carry needless noise. One type check contains a condition that can never be false, and two methods store a call result in a local only to return it. Tidy these so the intent reads plainly, with behavior unchanged.

In the method that normalizes Params, any DBNull is already replaced with an empty string before the array check. The check then tests both that Params is object[] and that it is not DBNull. A value that is object[] can never also be DBNull, so that second clause adds nothing and suggests a case that does not exist. I'll reduce it to the plain object[] test, and the else branch keeps handling every other shape.

The wrappers around com.BuscarFechaServidor and com.GenerarRMT each put the result in a temporary and return it on the next line. Returning the call directly is clearer. The try/catch for FaultException stays as it is, and in GenerarRMT the cast of pDataIN to object[] is untouched. Nothing outside this file needs to change. A test would confirm that object[] params still pass through as given, that DBNull and other scalars still reach the else branch, and that both wrappers still return the service result unchanged.